The customer balance form, like several other forms, builds each SQL query by assigning the text to a numbered local variable such as selectCommandText, selectCommandText1 or selectCommandText3, and then passes that variable straight into the SqlDataAdapter. Each variable is used once, the numbering means nothing, and the extra line makes the data-access code noisier to read and review. I want these one-use query variables gone so that each query sits where it is used. Query text, parameters and behaviour must stay exactly as they are. This is a readability cleanup only.

In the customer balance code, every query follows the same two-step pattern. A string local holds the SQL text, and the next line hands that local to a new SqlDataAdapter along with this.con. The grid load uses selectCommandText for the active-customers join. The per-row loop uses selectCommandText1 for the opening balance display, selectCommandText2 for the active opening balance totals and selectCommandText3 for the settlement sums. A later loop, gated on the "Active Opn. Bal" checkbox in cell 8, uses another selectCommandText for OpnBalType. None of these locals is read again after construction, so they carry no information. The numeric suffixes are there only so the names don't clash within the same method.

Nothing here is broken. The need is readability. The numbering suggests a relationship between the queries that does not exist. Anyone tracing which SQL feeds which adapter has to look across two lines, and there is a small risk of passing the wrong numbered variable after a later edit. Putting the literal directly in the constructor removes that chance.

I could go the other way and pull the queries into named constants or a shared query class, with meaningful names. The rest of the code does not suggest that direction. Each query is used in exactly one place, and the comments above each one already explain intent: cancelled settlements are excluded, and inactive opening balances are shown but not counted. A constant would split the SQL from those comments. Inlining is the smallest change and keeps each comment next to its query. The same pattern appears in other forms: the round-off, title, discount order, message type and customer type lookups, the default location lookup and the firm number lookup. I'll apply the same inlining there, for both SqlDataAdapter and SqlCommand. That way the codebase ends up consistent and no form keeps the old style.

The main care point is that the SQL text stays byte-for-byte the same when it moves. That covers the parameter names (@OpnSCCode, @OpnSession, @OpnFirm, @OpnActive, @Cust_Code, @Session, @Firm) and the literal filters: Cust_Status='Active', Status<>'Cancelled', Default_Set='True'. It also covers the CASE expression and the nested ISNULL/convert in the sums. The AddWithValue calls that follow each adapter stay as they are, since they attach to da.SelectCommand, which is unaffected. I also need to confirm that no later code in these methods reads one of the removed locals. Otherwise the build will say so. Because every string is just moved, behaviour this change leaves untouched stays untouched. That includes the grid not being rebound when the customer query returns no rows.

Nothing outside these methods should need to change. The locals are method-scoped, so no other code can depend on them. Once I've inlined them, a search for selectCommandText across the project will show whether any forms still use the old pattern.

There is no new behaviour to test, so a test should confirm that nothing changed. That means the customer balance grid lists the same active customers with settlement rows. The opening balance column, the debit and credit totals and the settlement sums should match what they were before for the same session and firm. Inactive opening balances should still be left out of the totals, and cancelled settlements out of the sums. A quick pass through the settings tabs, the date and location form and the firm number lookup should show each query still returns its usual data.